Undoing or redoing an expression edit also overwrites the item's tag with the expression text whenever its type index is not 0. The reverse snapshot keeps only the expression, so the tag is never restored. Undo and redo should change only the expression, leaving the tag alone.

Right now `Restore` builds the reverse memento from the current `scrupd.Expression` and assigns `sexpr` to `Expression` while `InUndoRedo` is set. It then branches on `STypeIndex`. At 0 it writes the expression a second time, which does nothing. At any other index it also writes `sexpr` into `scrupd.Tag`. The memento holds only expression text, so a tag overwritten this way is lost, and each later undo or redo overwrites it with expression text again. The doc comment even admits the mismatch.

I could make the snapshot capture the tag as well. But this memento is about the expression, and nothing shows the tag was ever meant to be driven from it. So I am dropping the conditional and keeping the single `Expression` assignment inside the `InUndoRedo` guard. I am also rewriting the comment to describe the swap. A test should set a nonzero `STypeIndex` and a distinct tag, edit the expression, then undo and redo. It should check that the expression toggles correctly and the tag stays unchanged.